The test names and file headers tie the suite to a job list elsewhere. Every test method carries a "J13_"-style prefix. Each file's top comment says which range of that list it covers, for example "J13-J21, J31-J34 in shared/JOBS.md". Those numbers mean nothing to someone reading a test run. They also go stale as soon as the list is renumbered or moved. The suite should describe itself: each test named only by the behaviour it checks, and each header comment saying what the file covers with no pointer to an outside document.

Right now the shop and HUD test class names its tests like J13_TheShopOpensFromItsMarkerOrIconScrollsSnapsAndClosesBack, J20_EachTrackFadesTheCurrentOneOutAndStartsItself and J34_RenderQueuesMirrorsAndTheOldBubbleFacingTheCamera. Its opening comment lists the ranges J13-J21 and J31-J34 and points at shared/JOBS.md. The quest tests do the same with J22-J30, and the sailing tests with J1-J12. Everything after the prefix is already a full sentence about the behaviour, so the number adds nothing that the name does not already say.

The problem is that these numbers couple the code to an outside document's ordering. If the job list is reordered, split or dropped, every prefix and header range becomes misleading. Nothing in the compiler or test runner would notice, because the numbers are plain text. Test output sorted by name also interleaves oddly: J10 sorts before J2. Even in one file the numbering has gaps that only make sense if you know the document; this class jumps from J21 to J31.

One alternative would be to keep the link in another form, such as a trait or attribute carrying the job id. That still depends on the document staying in step with the code, and I don't want that dependency. The simplest fix is to drop the "Jn_" prefix from each method and keep the descriptive remainder unchanged. I'll also rewrite each header so it still says what the file covers, for example "The shop, HUD, menu, map, music and gate jobs and the older scripts, and the rules they rest on". The file ends up describing itself.

Things to watch: the renamed methods must stay unique within each class. They will, since the suffixes were already distinct. The test bodies, the [Fact] attributes and the Start(...) setup calls stay exactly as they are, so behaviour does not change. If anything selects tests by their old names, such as a CI filter, a script or the JOBS.md document itself, it will stop matching. That probably needs a search across the project for strings like "J13_" or "J1_" before I finish. The document may also still refer to these tests by number. Whether it should be updated or left as a standalone plan is worth a look, but it is not needed for the code to build.

The same rename has to be applied consistently across the three test files: the sailing ones (J1-J12), the quest ones (J22-J30) and this one. Leaving any prefix behind would make the suite look half converted. The sailing file has more tests further down than the first few I have looked at. I need to check that every one of them loses its prefix, not only the early ones.

No new test is needed, because this is a naming change. The check is that the suite still compiles, that the runner finds the same number of facts as before, and that none of the discovered names still start with a "J" and a number. Comparing the count of discovered tests before and after is the quickest way to confirm nothing was lost or duplicated in the rename.